A component whose mesh JSON URL carries a query string, such as a version parameter like "?v=2", fails to load. The directory used to fetch the mesh buffers comes out wrong for such URLs. These components should load exactly as they do when the URL has no query.

Right now srcUrlDir takes jsonUri.AbsoluteUri and cuts off as many characters as the last path segment has. AbsoluteUri still includes the query and any fragment, but Segments covers only the path. So with "…/sleeve-523.json?v=2" the cut lands inside the file name and leaves part of it in place. The directory is broken, and the buffer URL probably built from it together with srcName points at nothing.

The smallest fix keeps the same subtraction but starts from jsonUri.GetLeftPart(UriPartial.Path). That drops the query and fragment, so the last segment really is the tail of the string. I could instead resolve "." against the URI, but keeping the current form leaves the output for plain URLs exactly as it is today, trailing slash included. A test should load a component through ChangeComponent with a "?v=2" mesh URL and check that it ends up loaded. Other call sites that take a base path from a URL the same way may need a look too.